On a time charter sheet, editing the sub charter party's brokerage in the brokerage window and then changing its hire or delivery port in the sub CP section loses those later edits. The brokerage and profit stop following the section's values, and the values are not kept through save and reopen. The sub CP section should keep editing the sheet's live charter party after a brokerage edit.

Right now UpdateCp replaces Estimation.SubCp with the clone the brokerage window hands back. The sub CP section probably got its data context when the sheet was shown, so it still holds the old TimeCharterCp object. Any hire or delivery port typed there afterwards lands on an object the estimation no longer uses. That means brokerage (hire × rate), profit and the saved workbook all miss those edits.

The window only edits brokerages, so I'll keep the sheet's own SubCp instance and copy just the brokerage list into it. I snapshot cp.Brokerages with ToList before clearing, so this works even if the same list is passed in. OnSheetChanged still runs so the sheet is marked modified. I could instead rebind the section to the new object, but that is more fragile. The test should record the section's CP before UpdateCp. It then sets hire 13,000 and Singapore through that reference and checks 162.5 brokerage, 67,625 profit and the port survive save and reopen.